On a layer wrapper for Visio pages, the IsVisible and IsLocked getters and setters each repeat the same lookup of the page layer and the same cell read or write. Duplicated this way, the four copies can drift apart. The visibility and lock callbacks should fire only when a value was actually written to the page layer. If the page has no matching layer, setting IsVisible or IsLocked should do nothing, and reading them should return False. Observable behaviour otherwise stays as it is. The goal is one place to maintain.

Today each of the four accessors starts by fetching PageLayer. The getters return False when it is Nothing. Otherwise they compare the cell's ResultIU with zero, using visLayerVisible or visLayerLock. The setters return early when PageLayer is Nothing. Otherwise they write "1" or "0" into FormulaU and then invoke _afterVisibilityChanged or _afterLockChanged if one is set. The only differences between the pairs are the cell index and the callback. That is four near-identical blocks where a fix to one could easily miss the others.

I plan to pull the shared logic into two small private helpers, both parameterised on VisCellIndices. The reader returns False when there is no page layer, otherwise whether the cell is non-zero. The writer returns a Boolean that says whether it actually wrote anything. The setter then fires its callback only when the writer returned True and the callback is not Nothing. This keeps the existing rule that a missing layer means no write and no callback. I prefer this to a single helper that also takes the callback, because each setter stays a one-liner showing which callback belongs to which cell. It also keeps the writer free of event concerns. I am not merging getter and setter into one generic property, because the ILayer interface requires them as separate members.

The edge cases are the ones already handled. PageLayer returns Nothing when the page lacks the layer, so reads give False and writes are skipped. The short-circuit AndAlso in the getter has to avoid dereferencing Nothing. The callback still fires whether or not the value actually changed, just as it does now. IsLockStateDirty and IsVisibleStateDirty are separate auto-properties, and the accessors never touch them. Nothing outside this class should need to change, though callers relying on the callbacks are probably worth a quick look.

Tests should pin down the following. With no page layer, IsVisible and IsLocked read False, setting either one raises no callback, and no exception occurs. With a layer present, setting True writes "1" to the right cell, and the getter reads it back. Each callback fires exactly once per successful set. Setting visibility must not touch the lock cell, and setting the lock must not touch the visibility cell.